In CabinetApiClient, the JSON parsing for referral info and for HWID devices uses local helper functions with one-letter names, `I` and `S`. A reader has to look back at each definition to know that a missing or wrong-typed field turns into 0 or an empty string. That default is the key behaviour of these parsers. The helpers should have names that say what they return for absent values, so the mapping code reads on its own. Parsing results must not change.

Two places in the client build DTOs from a JsonElement through tiny local functions. In the referral parser, `I(n)` looks up property n on the "referral" object. It returns GetInt32 when the value kind is Number and 0 otherwise. It fills BonusDays, Invited, Rewarded and CardSumRub. In the devices loop, `S(n)` returns the string value when the property is a String, with null coalesced to "". Anything else gives "". It feeds name, platform, platform_label, model, os_version and last_label into DeviceInfo. The logic is fine. The problem is that the names hide the fallback rule, and at the call sites `S("model")` gives no hint that a missing field is silently emptied.

I'll rename them to IntOrZero and StringOrEmpty. That puts the default right in the name, and I keep the bodies exactly as they are. I considered lifting them into shared static helpers that take the JsonElement. That would touch more code and change how they capture `r` and `d`. For a readability fix, a rename is the smallest honest change. The longer names push the DeviceInfo argument list past a comfortable width, so I'll wrap os_version onto its own line. The positional order of the arguments must stay the same.

These are local functions, so nothing outside these two methods refers to them. The id and online fields are read inline and stay as they are. No behaviour changes. Existing parsing tests, if there are any, should still pass: missing or non-number referral fields give 0, and non-string device fields give "".